After creating a new project, the user-level menu rights do not apply: every button stays as it is until the project is closed and reopened. A freshly created project should have its menus and rights right away, so Menu Rights and button enabling work immediately.

In this file, after reading the user's authority, the code checks sqlite_master for TAB_MENU and returns early when the table is missing. Its comment says the reason: a database built at this start only gets TAB_MENU from the upgrade on the next open. So on a new project the menu query never runs, and the rights are only applied after a close and reopen. The real cause sits in the database setup. The upgrade block there is an else branch, so it is skipped for a database that was just created.

The fix belongs there: drop the else, so the in-place upgrade also runs on the new file and adds TAB_MENU, USERS_ROLE, USERS_VER and the rest. Its steps check before they act, so running it right after creation does no harm. Once that holds, the guard here is dead code and would only hide a real missing-table fault, so I take it out rather than keep it. The shell test should pin down the new behaviour. Right after NewProject, saving Menu Rights for admin enables btn_promotionManagement and leaves btn_backupRestore disabled. For tech, btn_backupRestore is enabled.